When a file finishes downloading during the resource update, the start view's progress does not always end at the full size. The last progress the downloader reports can fall short of complete. A finished file should always report itself as fully done before it is handed on, so the displayed size ends exactly at the total.

The downloader's DownloadFile coroutine probably reports progress only while the request is still running. Once the request finishes, it passes the WWW straight to the completion callback. The last progress value is then whatever was sampled on the previous frame. A small file that completes within a single frame may report no progress at all. I want a final progress of 1 reported just before the done callback, and only on success: a failed download must not claim to be complete. I could make the start view snap to the total when the done callback fires, but then every caller of DownloadFile would have to remember that. Fixing it at the source keeps it in one place.

To test it, I serve a 20000-byte file from a StaticServer on loopback. The progress callback appends each value to a list, and the done callback appends -1. The test then asserts that the last two entries are 1 and -1, which pins both the value and the order. The test drives the shared CoroutineMgr and Game helpers, so UpdateTests joins the "game" collection to avoid running in parallel with other game tests.